The DIN EN 1998 / DIN 1996 3D EasyFEM plugin does not build. Its partial class declares some members more than once, and its form and report class names clash with identically named classes elsewhere in the ZALRINIX namespace. It needs to compile so the plugin and its tests can run.

DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM is split over several partial files. The field `_evidDescr` is declared in this part, in the slim partial, and in the report partial. That is a duplicate-member error. The slim partial also redeclares `logForm`, which this part already holds, along with a few flags, `ImportThread` and a constructor that only calls `base()`. The other partials probably cover those as well, though I still need to check each one. I'll strip the slim partial down to the empty class shell and its unused usings, and drop `_evidDescr` from this file and the report file. Removing the declarations is better than keeping one copy of each, because that would only hide which part owns the member. I still need to check that nothing reads `_evidDescr`.

The form and report types are a separate problem. `DebugOptionsForm`, `CalcForm` and `CustomReport_MinMax` share the ZALRINIX namespace with other plugins that very likely use the same names. A namespace change would touch far more code, so I'll give these types a distinct suffix. That means changing the class, its constructor and the designer's `typeof` for each, plus every `new` site here and in the report code. Designer resources keyed by type name may need a look too. A test in this assembly, such as the earthquake-zone lookup for a sample town, pins down that the project compiles and that the zone, ground class and spectrum values still come out as expected.